Gradient rectangles draw wrongly. Diagonal modes such as DiagonalTopLeft and DiagonalBottomRight do not get a gradient at all, and VerticalTop appears flipped the same way as VerticalBottom. Each rectangle mode should render its own distinct gradient direction.

In the rectangle-drawing path, gradient handling runs only when the mode has one of HorizontalRight, HorizontalLeft, VerticalTop or VerticalBottom. That gate leaves out GradientDiagonal, so the gradientDiagonal texture selection and the DiagonalTopRight horizontal flip inside it are never reached for diagonal modes. I am adding GradientDiagonal to the gate rather than splitting diagonal into its own branch, because the inner code already handles it.

The vertical flip tests `mode & VerticalBottom != 0`. VerticalBottom and VerticalTop probably share the GradientVertical bit, so any vertical mode passes and gets FlipVertically. Masking with `VerticalBottom ^ VerticalTop` keeps only the bit that tells bottom from top. I still need to check the flag values to confirm this, and to see which diagonal modes carry that bit, since it decides whether they also flip vertically. A test should draw each vertical, horizontal and diagonal mode and sample pixels from the back buffer. It should confirm that opposite modes produce mirrored gradients and that the diagonal modes are not flat fills.